When this cmdlet runs against the local host, it acts only on the first HostHandle/PhyPortHandle pair. Any further handles, and any further NoOfVPortsToBeCreated or DoNotRefreshHost values, are silently ignored. So a user who passes several ports gets only one of them processed and no warning about the rest. The local path should handle every HostHandle/PhyPortHandle pair supplied, using the matching element of each optional array when one is present. It should reject input where the two handle arrays differ in length. That would bring local use in line with how the cmdlet treats multiple ports elsewhere.

Today ExecuteLocalCimsession opens a localhost CIM session and enumerates the class. It picks the instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0], and builds parameters from NoOfVPortsToBeCreated[0] and DoNotRefreshHost[0] whenever those arrays are non-null. The not-found error text also uses element 0. The caller invokes it once, so the hard-coded index is the whole problem. The local path quietly processes only one port, and the inline comment contrasts it with the remote path.

I'll give ExecuteLocalCimsession a ushort index parameter and replace every [0] with [i]. That covers the instance match, the optional parameters and the compAppend string in the error. In the caller's local branch I'll first check that hostHandle.Count() equals PhyPortHandle.Count(). If they differ, I'll throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount, saying the number of 'HostHandle' and 'PhyPortHandle' arguments does not match. Then I'll loop i over hostHandle.Count(). The alternative would be to loop inside one method call. But keeping one call per port keeps each session and each error tied to a single pair, and the sibling cmdlets with the same structure get the same per-index treatment, so they stay consistent.

For the optional arrays I won't require matching lengths. A value is added only when the array is non-null and i <= Length - 1; the existing comment only says the remote path differs from the local one, not what it does. A shorter NoOfVPortsToBeCreated or DoNotRefreshHost then simply omits the parameter for later ports instead of throwing an index error. The null check uses the property and the length check uses the backing field, noOfVPortsToBeCreated and doNotRefreshHost. They are probably the same storage, but that is worth a glance. The index is a ushort, which is fine for realistic port counts. If a pair has no matching instance, the error is terminating, so processing stops at that pair and later pairs are not attempted. That is the existing error style, and I'm not changing it here. As before, the last matching instance wins because the enumeration has no break.

Tests should check several things. Two or more valid pairs on localhost should each get the method invoked. Mismatched HostHandle/PhyPortHandle counts should produce the invalid-argument-count error before any CIM call. An optional array shorter than the handle arrays should send its value only for the indices it covers. When a later pair doesn't resolve, the not-found message should name that pair's handles and not the first pair's.